In ReadSavedDordanorUser, the local result variable is named retValueSome, which is an unclear name and doesn't match the usual naming for a method's returned result. Rename it to a plain, conventional name so the method reads clearly, with no change in behaviour.

ReadSavedDordanorUser builds an AuthenticationServiceResult in a local called retValueSome. It reads the saved user through DordanorUserAuthentication and sets UserAccount to a new FredUser, taking UserName from the entry's key and SecurePassword from its value. Then it returns that result. The "Some" suffix says nothing useful and is unclear, so I'll rename the local to retValue. That name says it is what the method returns.

This is a pure rename inside one method, so it has to cover the declaration, the assignment to UserAccount, and the return. The variable is local, so nothing outside the method refers to it and no other code needs to change. Behaviour stays the same. Any existing test of this method should still pass unchanged, checking that the returned UserAccount carries the saved key as UserName and the saved value as SecurePassword.